The main form's shared state object is still called `loginState`, but it holds far more than login progress. It holds whether the app is exiting, whether update and balancing requests are done, whether a reconnect is under way, and the settings condition. That name misleads anyone reading the power-resume, SIP-status, web-API or close paths into thinking the object only matters during sign-in. I want the object referred to everywhere by a name that reflects its application-wide role. Behaviour should stay exactly as it is today.

Today the main form keeps one state object, `loginState`, across its partial files. In the login-form routine I pass it to `splashForm.setLoginConditions` and `_loginView.setLoginConditions`, and set `IsLoginFormShown` to true before the blocking `Application.Run`. Once the form closes I clear a long run of flags (`Flag02`, `Flag03`, `Flag04` and `Flag08` through `Flag16`, `IsLoginFormShown`, `IsExiting`) and set `ConditionState1` back to `lcsNot`. Other parts of the form read and write the same object for `IsLoggedIn`, `IsLoggingOut`, `IsReconnecting`, `updateRequestDone`, `ballancingRequestDone`, `okSettings` and `IsExiting` on close. So it is really application state, and the name is the only problem.

I am renaming the reference to `appState` in every partial file rather than splitting the object into a login part and an application part. A split would force me to decide which flags belong where, including the many numbered `FlagNN` members whose meaning is unclear, and it would change what `setLoginConditions` receives. A pure rename carries no behavioural risk. The method name `setLoginConditions` stays as it is for now.

One thing needs care. There is already an `AppState` with a capital A in the close path (`AppState.RestartPending`). C# is case-sensitive, so `appState` and `AppState` resolve separately, but I need to make sure that statement still binds to what it did before and does not pick up my field. I also need to check that no local variable or parameter called `appState` shadows the field in any method I touch. The field declaration and any constructor or initialisation code elsewhere must be renamed too. So must the files not covered here, or the build breaks. The compiler will catch any reference I miss.

Since nothing should change at runtime, a test should pin down the existing contract. While the login form is up, `IsLoginFormShown` is true. After the routine returns, every flag it resets reads false and `ConditionState1` is `lcsNot`. The splash and login views receive the same instance the rest of the form uses. On the SIP OK status, `IsLoggedIn` is set before `toolStripMenuSignOut.Enabled` reads it.